When taking the next patient from a teleconsultation waiting room, any remote consultation error other than the two known ones is not stopped. The handler carries on and reads the model from the failed response. An unknown remote error should instead end the request with the usual "Get next patient operation error" response and nothing should be committed.

Right now the handler calls CreateConsultationAsync, and if HasError is set it checks for the two known error codes, user_with_out_check_in being one of them, and returns an error for those. Any other code, for example other_errors, skips both branches. Execution then reaches the code below, which reads the model of an error response. The existing comment even admits this. The likely result is a null model being used, or bad state being written. The cleanest fix is an else branch inside the HasError block that returns the same "Get next patient operation error" message. I will also reword the comment so it no longer describes a fall-through. I am not adding a separate message for unknown errors, because callers probably already handle that one text.

A test should fake the remote service so it returns other_errors and fake the waiting room lookup with a code. It should then assert the error message and that IUnitOfWork received no calls at all, which shows no commit happened.